Dropping sound files onto the board's panel (PanelRad) does nothing today, because the panel does not accept drops. Users should be able to drag sound files onto the board's components and have them taken in, rather than having to assign them some other way.

Right now the PanelRad property setter detaches Paint, Scroll and Click from the old panel and attaches them to the new one. It never sets AllowDrop, and it hooks no drag events. A file dragged over the panel therefore shows the no-drop cursor and nothing arrives. The setter is already the single place where the panel's handlers are kept in step with the current panel. So I want to enable AllowDrop there and wire DragEnter, DragOver and DragDrop right next to the existing handlers. I would rather do that than set things up once in the form designer or the constructor, where a later reassignment would lose them.

The detach branch has to drop the same three drag handlers. Otherwise swapping panels leaves stale subscriptions on the old one. Assigning null still only detaches, as the comment there says.

The handlers themselves, Event_PanelsDragEnter, Event_PanelsDragOver and Event_PanelDragDrop, still need writing, probably alongside the other panel events. Those handlers probably need to map the drop point to the component under it, and DragOver probably has to refuse drops that are not files or that land off a component.

A test should cover three things. Assigning a panel enables drops and raises the handlers. Reassigning the panel leaves no handlers on the old one. Assigning null attaches nothing.